When a date range is picked with a start time later in the day than the end time, GetSelectedDates drops the end day. The user wants every calendar day from start to end included, whatever time of day the start carries, so statistics cover the whole range.

GetSelectedDates swaps the arguments if they arrive in reverse order. It then steps one day at a time from dateFrom while the value stays at or before dateTo. Because the loop starts at dateFrom itself, each step keeps dateFrom's time of day. If dateFrom is 29 Feb at 14:00 and dateTo is 1 Mar at midnight, the second step lands on 1 Mar at 14:00. That is past dateTo, so 1 Mar is never added. The doc comment even describes this cut-off.

My fix is to start the loop at dateFrom.Date. Every step then sits at midnight, which is never later than any time on dateTo's day, so the end day always gets in. I could also truncate dateTo, but starting at midnight alone is enough. I also need to reword the summary comment.

A test should call the method with a 14:00 start on 29 Feb and a midnight end on 1 Mar. It should expect both 2024-02-29 and 2024-03-01, next to the existing reversed-order case.